The chart import code in the bmf partial class keeps its chart-wide defaults (the default text font, the fallback font name, the default text colour, and the list of plot area types) in static fields named k, j, l and m. Every axis-title and axis-text reader, and the chart-title reader, depends on them. The names say nothing about what they hold, so this code is hard to read and easy to misuse. Give them descriptive names, with no change in behaviour.

Today the series-axis title code and the axis text code both fall back to the static bmf.k when a title or text body has no font of its own. If the style is Regular the series-axis title code reuses k as is; otherwise, and always in the axis text code, they build a font from k.Name and k.Size. If k is null they build a 10pt font from j. If the colour comes back empty they use l. The chart-space reader fills k and l from ctChartSpace.txPr. The plot-area code fills m from ctChart.plotArea or from writer.ExcelGetPlotAreaTypes, and f() checks m for radar combinations. I'm renaming k to CurrentFont, j to CurrentText, l to CurrentColor and m to PlotAreaTypes. Since they are static shared state, renaming them is cleaner than threading the values through as parameters. Parameters would change every reader's signature for no behavioural gain.

This is a pure rename, so every reader of these fields has to move at once. That covers the category, date and value axis title code, the chart title reader (which uses an 18pt fallback), the chart-space setup, and the plot-area-type helpers. The legend code is being cleaned up in the same pass, with c9 becoming ChartLegendInfo plus named accessors. Other references to the old names probably exist elsewhere and still need a search, because any one I miss breaks the build. Tests should confirm that imported charts keep the same axis and title fonts, colours and combined-chart detection as before. They should include the case where the chart has no txPr font, so the CurrentText fallback is used.